Opening the TX view for a capture message that sits directly below a channel currently fails, because no communication matrix can be found for it and the layout name cannot be built. The layout should still be generated, with a name that simply has no matrix part, so that users can monitor such messages.

Today the default layout name is built from the direction, the message identifier and the message name. The matrix name from GetMessageCommMatrix is then appended without any check. The trace path helper reads bnCommMatrix.VariationValue the same way. A capture message finds its matrix only as its parent, and below a channel that lookup probably returns null, so both places throw. I'm guarding both. When there is no matrix, the name just stops after the message name, and trcPath keeps its initial value. I prefer this to reporting an error because a missing matrix is a valid layout, not a fault. The companion RX test for a channel without a node asserts that TestHost.Errors stays empty.

The test needs to reach the default-name path. Setting TXNameMacro to "%bus" makes the macro name nothing, so the default name is used. The expected name is then "tx_0x100_EngineData#1". The macro lives in static state, so it has to be restored to "tx%msgid%msgname%bus" in a finally block, and the view has to be hidden afterwards.